In Mine Buster, vultures that spawn a second or more into a round are written into the wrong slots of the round's object array. They overwrite entries from the start of the array, so some mines drop out of the array the round returns. Every spawned object should keep its own slot.

The round setup starts the vulture coroutine before it places the extra-life collectable. The coroutine captures startPos from arrayPosition at launch, and the method resets arrayPosition to 0 right after. A vulture spawned after a delay therefore writes from index 0 onward and clobbers the first objects in the array, usually blue mines. Keeping the cursor alive longer will not work, because the method returns immediately and the next round reuses the shared cursor.

So I'll start the coroutine last, after the extra life is placed, which gives the vultures the tail of the array. Inside the coroutine each vulture will write to startPos plus its loop index instead of reading the shared cursor. The coroutine body already writes with that index, so only the call order needs to change.

A test should let all vultures spawn and then check that the earlier entries are unchanged and that the vultures fill the last count slots. It should also cover count 0 and rounds with and without the extra life.